The role should show its walking badge while it travels to a target. That badge floats over the role's head and sits outside the main view, and the text description of the game does not include it today. Once the badge is wired up and described, the life-skill test will see its name, "Herb gathering", after the gathering button is pressed. The test should still prove that no real hint appears, while letting the badge's own label through.

In LifeSkillsAreListedAndWantActivityPoints, once the role has the server's activity points the test presses LifeSkillPopView's BtnOK. It then asserts that no line in the next frames contains "hint ". That is how it proves the gathering starts without a complaint, unlike the earlier press that ends with "hint 活跃度不足". In the program's setup, the main view's Showxunlu child now gets its component. The description also yields the Showxunlu badge as its own root when the badge is active and is not under any open view. So while the role walks to the herb place, the badge's text shows up in the output. Its line probably ends with "hint Herb gathering", since the badge's Des label reads like a hint. The current blanket assertion would then fail for the right behaviour.

I'd rather not drop the assertion or loosen it to any badge line. The point of it is that no failure hint shows. So I keep the check and exempt only lines that end with exactly "hint Herb gathering". This also pins down the badge's text for this skill: a different wording would trip the test. I also update the comment above the test to say that the walking badge's name is the only expected hint. The rest of the test stays the same: the wait for LifeSkillSmallPopView and the position check.